Two media engine behaviours have no tests guarding them. First, when a list moves to its next item with a fade, the next item should start playing at once while the current one fades out. The faded item should reach the play log only when its fade ends, with a played duration that reflects the fade. Second, an engine loaded for a station suffix such as "Main-S007" must read the settings saved for that station, not the profile's defaults. Station setups and play logs depend on both, so each needs a test that pins it down.

The tests in this class already build an Engine, load a profile and create standard players before driving them. Nothing yet checks how PlayNextListItemAsync behaves when it is given a fade duration. I want to cue a two-item MediaList on player 1, play it, and then call PlayNextListItemAsync with a 300 ms fade. Straight after that, the player's state should already show item 2 as ePlaying, and GetPlayLogs(False) should still be empty, because item 1 is still fading. Once the fade finishes, the log should hold exactly one entry, for item 1.

The played duration of that entry depends on timing. I will assert a range of 200 ms to 2 s rather than an exact value. The lower bound shows the item really played on through its fade rather than being cut off. The upper bound allows for scheduling delay. I will wait for the log with the existing WaitForAsync helper, not a fixed sleep. Checking with Single also guards against item 1 being logged twice, once for the switch and again when the fade ends.

The second test covers the settings suffix. The media engine settings window loads and saves a station's settings through a MediaEngineSettings loaded with a suffix. The engine then has to pick up that same file when it is loaded with the same suffix. If the engine ignored the suffix or built the file name differently, a station's changes would silently vanish. So the test saves NumberPlayers as 6 under "Main-S007". It then checks that an Engine loaded with that suffix sees 6, and that one loaded with an empty suffix still sees the profile's value of 4. That second check proves the two files really are separate.

To keep runs independent, I will use a profile name with a fresh GUID. The folder comes from GetMyriadLocalFilesDirectory for Myriad6. In a Finally block I will delete its parent directory, the profile's own folder, so no files are left behind. I still need to confirm that the parent really is per-profile before deleting it recursively. I should also confirm that LoadProfile with its last argument True creates the settings file when it is missing, since the test depends on that for a new profile. Everything else the tests need, such as GetPlayLogs and the player State, already exists on the engine.